The mobile app's code still sits under the old `callerio.elteVio` namespace, and the legacy shared models sit under `Eltevio`. The product has been renamed to biOnyx, and every namespace and using directive, including the integrity-problem view model's, should carry the new name so the codebase matches the brand.

The integrity-problem view model lives in `callerio.elteVio.Mobile.Views.Integrity`. It imports Commands, PageViewModels, PageViewModels.Services, Authentication, Localization, Restore and UserInteraction, all from `callerio.elteVio.Mobile`. Those namespaces are being renamed to `callerio.biOnyx` across the project, so this file's usings and its namespace declaration have to move too, or it won't compile. I'm doing a straight textual rename rather than adding aliases or keeping the old namespaces around. Aliases would leave the old brand in the code, and a half-renamed tree is harder to search.

Two of the other view models in this rename also move `Eltevio.Shared.Legacy` to `Bionyx.Shared.Legacy`, and one of them fixes fully qualified references such as `nameof(callerio.elteVio.Mobile.Views.UserLoggedOutPage)`. This file should get the same check for any fully qualified name in its body. The Microsoft, Prism and System usings don't change. Navigation probably uses page names via `nameof`, and those don't include the namespace, so routes should be unaffected. XAML `x:Class` attributes and any `clr-namespace` or DI registrations that mention the old namespace still need a look. The main test is a clean build, plus a quick navigation to the integrity page to confirm its view model still resolves.